Nothing in the script tests checks how array parameters of a wrapped procedure behave when a script handler runs before the original. We need coverage showing three things. A value a handler writes into an array element reaches the caller's array after Invoke returns. Composite array elements such as account numbers keep the values the caller set. Passing an array of the wrong length is refused with an ArgumentException before any handler runs. Without this, a regression in how array arguments are split out and copied back could pass silently and corrupt posting data.

The existing tests in ScriptTests attach a handler to a procedure or function through InvokeBeforeOriginal, call Invoke, and detach the handler in a finally block. That covers scalar and ref parameters but not array parameters. Array parameters probably reach the script as one argument per element and have to be gathered back into the caller's array afterwards. That marshalling is the part most likely to break quietly, so it needs a test even though no library code changes.

NorvenorIvPostLineItemPreProcedure is a good target because it takes several arrays of different element types. It has an array of AccountNumberCompositeData, int indexes, decimal debits and credits, IcExhangeRateInfoCompositeData rates and short line info, alongside ordinary ref and out parameters. I size every array at 50, which is what I take the declared length to be. Inside the handler I add 0.25m to debit element 4 and set line info element 0 to 3, exercising a decimal and a short array. After the call, debits[4] should be 10.25m starting from 10m, and lineInfo[0] should be 3.

I also want to know that composites survive the trip. I fill every composite slot with a fresh instance, because a null element would probably fail for its own reason. I set "Account Number" on accounts[2] and assert it reads the same afterwards. Checking that the ref string source still equals "SCRIPT-SRC" guards against the array handling shifting the positions of its neighbours. I use DynamicsDictionary types for the composites and the GlAccountMstrTable instance, so the file needs that using plus System for ArgumentException.

For the length check I call Invoke again with a 49-element debits array and expect ArgumentException. I want the library to refuse this, not quietly truncate or pad. A short array would otherwise leave a script element unset or drop a value written back by the handler. A counter incremented in the handler and asserted at 1 afterwards shows two things: the handler ran on the valid call, and the refused call threw before reaching it. I only test an array one element short. A longer array is probably refused by the same check, but I'm not asserting that here.

What the test should pin down, then: element writes by a handler are copied back for more than one primitive array type, composite element values are preserved, a neighbouring ref argument is undisturbed, and a length mismatch raises ArgumentException without invoking the handler. Detaching the handler in finally keeps it from leaking into other tests, since the procedure is a shared singleton via _Instance.